The Runtime partial class has helpers with numbered names, such as NormalizeTypeName2, NormalizeTypeName3, NormalizeTypeName4, IsMemberElement2, NameMatcher2 and Connect2. These names say nothing about what each helper does, so readers of the TIA driver code can't tell them apart. Give each one a name that states its behaviour, without changing how anything works.

In this file the tag-parsing code calls NormalizeTypeName2 in three places: for the normalized type of an element, for the element type after "of" in an Array[...] declaration, and as the return value when a non-array typeName is present. That helper removes every space so that "Date And Time" matches "DATEANDTIME". It probably also upper-cases, given the upper-case constants it is compared against. Its sibling NormalizeTypeName3 works differently: it also drops a leading "S7_" and all underscores. NormalizeTypeName4 extracts an elementary type name. The suffixes only count the helpers, so I'm naming each by what it does: CompactUpperTypeName, CompactS7TypeName and GetElementaryTypeName.

This is a pure rename. Every call site moves together, here, in MapToNetType and in the soft-data-type lookup. The doc comment that refers to the old name also changes. While I'm at it, I'm renaming IsMemberElement2, NameMatcher2 and Connect2 the same way, along with the comment that mentions Connect2. I am not touching StandardOffset handling or any RID logic. Success means a clean build with no leftover old names, and the existing tests for type mapping and array parsing still pass unchanged.